Supplier types that have been soft-deleted still show up in name searches. After a supplier type is eliminated, searching by its name should no longer return it. Today the integration test for supplier types never checks deletion at all. It should cover that deleting works and that the deleted type stops appearing in search results, so this behavior stays fixed.

The supplier-type test currently inserts a type with a unique name, updates it, reads it back by Id, and checks that ProcurarPorNome returns exactly that one record. It stops there and never calls Eliminar. The repository's name search filters only with a LIKE on NomeTipo. Elimination looks like a soft delete that sets Eliminado, so an eliminated type would probably still match that search. I'm adding Eliminado == false to the repository query rather than filtering in the application service, so every caller of the repository search gets the same behavior.

In the test, I call Eliminar(tipo.Id) and assert it returns no notifications. Then I search by the same unique name and assert the result is empty. The name comes from Documentos.NomeUnico, so only another row whose name starts with that unique name could make that check fail, since the search is a prefix LIKE. I also rename the test to say it covers elimination. The same gap probably exists for motoboys, employee types, doctors and the product catalogues, and their searches need the same check.